The tests for the payable and receivable document sends keep their own hand-written copy of the query that reads an entry's complementary values (FLANINTEGRACAO joined to FLANINTEGRACAODEF for the ACAO column). That query also lives in the trigger base. If the production query changes, the tests can quietly go on checking a different shape of data. The tests also build SQL with literal values such as transaction names and the ATIVO flag written into the string, unlike the parameter style used elsewhere. Tests should read complementary values the same way production does and pass their values as parameters.

The helper that loads a full entry fills each table of the entry layout from `mod.GetDataSetLancto()` with `dbs.QueryFill`. For FLANINTEGRACAO it uses a literal join of FLANINTEGRACAO to FLANINTEGRACAODEF on CODCOLIGADA and IDCAMPO, selecting `FLANINTEGRACAO.*, ACAO`. For every other table it uses `SELECT * ... WHERE IDLAN = :IDLAN`. The trigger base already builds the empty FLANINTEGRACAO layout with nearly the same join, differing only in the `WHERE 1 = 0` filter and in qualifying ACAO with its table. So there are two copies of one query that must agree on columns and on the meaning of ACAO (1 adds to the entry, 2 subtracts).

I want one definition of that query. I'll put a public constant, `SqlValoresComplementares`, on `AccountDocumentTriggerBase`. It holds the SELECT, the JOIN and a trailing `WHERE `, so each caller appends only its own filter. The base appends `1 = 0` for the empty layout. The test helper appends `IDLAN = :IDLAN` and passes `idLan` as before. I considered a method that takes the filter as an argument. A constant string is simpler, though, and both callers just need to concatenate a condition. Ending on `WHERE ` is slightly fragile, because every caller must supply a condition. The doc comment should say that a filter on FLANINTEGRACAO follows. The ACAO explanation that sat as an inline comment in the base should move into that same doc comment.

One subtle point: the test's old column list had an unqualified `ACAO`. The shared text qualifies it as `FLANINTEGRACAODEF.ACAO`. That is harmless and clearer, and it now matches what the layout has, so the filled rows and the empty schema agree exactly.

The second concern is the literal values embedded in the SQL in these tests. The version tests set VERSAO with a parameter but hard-code the transaction name, as in `WHERE TRANSACAO = 'ACCOUNTPAYABLEDOCUMENT'` and the receivable equivalent. The inactive-transaction check runs `UPDATE GEAITRANSACAO SET ATIVO = 0` with the value inline. I'll make these `:TRANSACAO` and `:ATIVO` placeholders and pass the values positionally, as the existing `:V` and `:IDLAN` usages already do. The statements keep their meaning. The payable and receivable updates still touch only their own transaction row, and the ATIVO update still has no WHERE clause, so it deactivates all transactions as before.

The same cleanup should go through the sibling test files for currency, customer/vendor and the like, in the same pass. These include GEAIDEPARA lookups by TABELARM/VALORRM, FCFO checks by CODCOLIGADA/CODCFO, and MODO/COMPARTFILIAL updates. Where one statement uses the same column twice, as in the FPARAMETROS plus FCFO insert with two CODCOLIGADA values, the placeholders need distinct names. I'm assuming positional binding; how `QueryExec` and `QueryValue` actually map placeholders to arguments still needs a check before I rely on it for the multi-statement case.

No test behaviour should change, so the existing assertions pin it down. The payable and receivable sends still produce the same InternalId, company, document type, dates and vendor/customer text. The inactive receivable transaction still raises an `RMSValidateException` that mentions ACCOUNTRECEIVABLEDOCUMENT. The sends should still reflect complementary values with the right add-or-subtract sign. If they do, the shared query returns the ACAO column the same way as the inline one did.